The medical-insurance service has no handler for interface 100001, so the page that shows the policy items applied to one settlement (YbPage100001) cannot get data. Requests with that infno fall through the dispatch and return nothing useful. We need the service to query the insurer for a given person, visit and settlement and hand the resulting list of policy items back to the caller.

The dispatch method branches on para.infno and, for each interface, builds the SDK input DTO, posts it through si.Post with para.sign_no and para.insuplc_admdvs, parses the response with GetOutput, and copies results back onto para. There is no branch for "100001", so that call goes nowhere. I'll add one more else-if following the existing pattern. The input DTO maps PersonalCode to psn_No, HospitalNumber to mdtrt_Id and SettlementNumber to setl_Id. The DTO types live in the Standard namespace, so that using directive has to be added as well.

The response is a list of result rows, not a paged object, so instead of setting recordCounts or pages I'll put the rows into para.listObject, converting each to object. Edge cases: if GetOutput sets para.Error, return an empty string right away; if the output is null with no error, set the generic "医保接口返回信息异常！" message and return. A test should check that the three identifiers reach the input, that an error or null output yields "" with Error set, and that a normal response fills listObject with one entry per returned item.